The enemy-shooting tests do not cover W3_BiohazardMonster_04, the EnemyShootEnemy that sits under its shelf. Its bullet should be aimed at a player standing below it and should actually hurt them. A regression test is wanted so the aiming cannot silently break.

The existing test already places a robot shooter, waits for its shot, and asserts the shot moves left, dies, and leaves the robot alive. Nothing checks the biohazard monster under the shelf, whose bullet should travel down toward the player, not fly off level. I'll extend the same test body rather than write a new fixture, reusing Placed, StandAt, Step and fixture.FramesUntil. I place the enemy with id 701 and wait until Player.isProtected() is false, so leftover invulnerability from the earlier hits can't hide damage. Then I reset Player.health to 20 and stand 100 units to the right of the aimer.

The test should pin down three things. First, a live EnemyBullet whose gameObject.definitionId is 1255 appears, which I look up in Game.level.enemyLayer.loop. Second, once it dies, its world.Y is greater than Player.world.Y minus 100, meaning it reached the player's height. Third, the player's health drops below 20. The frame budgets are small, so a mis-aimed shot fails fast instead of hanging.